Activities across the app relaunch the login screen with a bare request code of 1 when the server reports an expired session, then check for that same 1 in OnActivityResult. The meaning is implicit and duplicated everywhere. Re-login request codes should be named in one shared place so every activity uses the same value.

Right now, when a response says the session is gone, this activity clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with the literal 1. OnActivityResult then checks for requestCode 1 with Result.Ok and refreshes via asyncGetReestruturacaoImovel(imovel.id_ativo). The same literal is used in many other activities. Some of them reload on Ok and Finish on Canceled, or on anything else. At least one also handles a request code of 2 for something else. Nothing ties these 1s together, so a new activity could pick a clashing code by accident.

I'm adding a shared RequestActivityResults holder with a RESULT_RELOGIN constant and using it on both the start side and the result side in every activity. Its value probably has to stay 1 so behaviour doesn't change. The literal 2 in the credit-criteria activity is a separate code, and I'm leaving it alone for now. A test should confirm that re-login on Ok still triggers the refresh here, and that every StartActivityForResult and OnActivityResult pair uses the same constant.